The version-history code in VerasionMana is hard to follow because its locals have vague names. The parsed history is called `list`, the split pieces in `getList` are called `str`, and the parsed version number in the max loop is called `num`. Anyone checking the append-when-last-differs rule or the highest-version scan has to keep working out what each variable holds. I want these locals to have names that say what they contain, so the logic reads clearly. Behaviour must not change at all.

The method that records launches reads `DataVFennozo81.inst.versionStr` through `getList`. It appends `currentVar` only when the history is empty or its last entry differs, and in that case it writes the history back and calls `DelaySAVE(0.3f)`. It then takes `firstVarInt` from the first entry and scans every entry for the highest dotted-digits value as `maxVarInt`. The logic is fine. The trouble is that the list is called `list`, the parsed integer is `num`, and inside `getList` the split array is `str`, which reads like a single string rather than an array of pieces.

I'm only renaming locals. The list becomes `versionList`, the parsed value becomes `varInt` to match the `firstVarInt` and `maxVarInt` fields, the latter of which it is compared with, and the split array becomes `pieces`. I'm leaving `val` and the loop index `a` alone, along with the method and field names such as `getList`, `getStr` and `VerasionMana`. Those names may be referenced elsewhere in the project, and renaming them would turn a local cleanup into something wider that needs checking.

Nothing else needs to change, because every rename stays inside a single method body. The existing comments already describe the edge cases: `getList` stops at the first empty piece, so "" and ",1.9.8" both give an empty list, and `int.Parse` throws on non-digit entries. A test should pin down that repeated launches with the same version don't grow `versionStr`. It should also check that "1.9.6,1.9.8,1.9.7" still yields 198 for `maxVarInt`, and that `getList` on ",1.9.8" returns an empty list.